The menu group loading code in the GroupNodes namespace uses meaningless single-letter parameter and loop-variable names. `LoadFromXml` takes `e` and `p`, and `FindChild` takes `e` and loops with `p`. The same letters mean different things from one method to the next: an XML node, a certificate type, a search string, a child menu. That makes the code hard to read and easy to misuse when someone has to change menu loading or child lookup. The names should say what each value is. Behaviour must stay exactly the same, since this is only for readability.

`LoadFromXml(XmlNode e, CertificateTypes p)` returns `CoreErrors.InvalidDataSupplied` when the node is null. Otherwise it reads the name, caption, enabled flag, path index, hint and visibility through `XmlSettingsReader` and walks the child nodes. For each `GRP` child it builds a `MenuDefinition` and passes `p` down recursively. `FindChild(string e)` returns null when there are no children. Otherwise it compares each child's `Name` to `e` case-insensitively through `ToLower` and returns the first match. The logic is fine. The problem is only that `e` and `p` carry no meaning, and in `FindChild` `p` is a menu, not a certificate type as it is a few lines up.

I'll rename the `LoadFromXml` parameters to `groupNode` and `certificateType`, and the `FindChild` parameter and loop variable to `childName` and `child`. I'm choosing names that describe the role rather than the type. `node` is already the loop variable over `ChildNodes`, so `groupNode` keeps the outer element distinct from the one being iterated. In the recursive call, `group.LoadFromXml(node, certificateType)` then reads plainly as passing the current certificate type down. Other files in the same effort get the same treatment (`command`, `file`, `node`, `text`, `parts`), so the naming stays consistent across the codebase.

I'm deliberately leaving the bodies alone. The `ToLower().Equals` comparison, the null checks, the string-table defaults and the `parentPath + '.'` concatenation all stay as they are. Swapping in an ordinal-ignore-case comparison might be tempting, but it could change behaviour under some cultures and is outside a pure rename. Every use of each old name inside the method bodies has to move to the new name, including all six reader calls, the `ChildNodes` loop and the recursive call. Because both methods are `internal` and C# callers pass these arguments by position, callers shouldn't need changes. Any caller using named arguments `e:` or `p:` would break, though, so a search for those is still worth doing.

Testing should confirm behaviour is unchanged. Loading a nested group XML should give the same names, paths, enabled and visible values and child tree as before, and a null node should still return `InvalidDataSupplied`. `FindChild` should still match regardless of case, and it should return null when nothing matches or when `children` is null.